When mode parts are compared before and after an operation, blank models are paired by list position rather than by blank. Any blank without mode parts adds no entry, so later blanks shift and a blank's "before" state ends up compared with another blank's "after" state. Change detection across blanks is then wrong whenever some blanks hold no selected mode parts. Each blank should only ever be compared with its own earlier state, so per-blank change handling stays correct no matter which blanks contain mode parts.

Right now, both loops over `model.CountBlankmodels()` append to `mComparablesBefore` and `afterComparables` only when a blank is non-null and has matching mode parts. The comparison loop then reads index i from each list, bounds-checked against `Count`, and treats that as blank i. The existing comment even says so: indices shift when blanks have no such parts. So with blanks A (no parts), B (parts), the before list holds B's comparable at index 0, and it gets compared as if it belonged to blank 0. If A gains parts afterward, the after list has A at 0 and B at 1, and the comparison is between unrelated blanks.

My fix is to make both lists hold exactly one slot per blank. At the top of each iteration I append null, and where the comparable used to be appended I assign it into the last slot instead. Then position i is blank i in both lists, and null means either a null blank or one with no mode parts. I could have used a dictionary keyed by blank index, but the lists plus the null check already in the comparison loop (`beforeComparable != null && afterComparable != null`) handle it with little change. I keep the `i < Count` guards because the blank count may differ between the before and after captures. The comment needs rewriting to describe the new invariant.

Edge cases: a blank that gains or loses mode parts yields a null on one side and is skipped, as before. It is no longer misaligned. A test should build a model whose first blank has no mode parts and whose second does. It should check that the second blank's before and after comparables are paired with each other, and that a change on that blank is detected only for that blank.